GetAllExpenses wraps its day and month arguments in conversions to DateTime, though both are already DateTime. That makes the query-building lines long and suggests the inputs might be some other type. The code should read plainly while returning the same expense totals.

GetAllExpenses builds two SQL strings, dayExpenses and monthExpenses. Each string splices in System.Convert.ToDateTime(day) or System.Convert.ToDateTime(month). Both parameters are already typed DateTime, so Convert.ToDateTime hands back the same value. Concatenating that value into the string then formats it exactly as concatenating the parameter directly would. The conversion adds noise and nothing else. The fix is to concatenate day and month directly and leave everything else alone: the dateadd(d,1,…) and dateadd(m,1,…) bounds, the sum(expenses_price) queries, and the later branching on "1900-1-1".

This is the same tidying as in the neighbouring data-access code, where temporary returnValue/val/result locals are being inlined into direct returns. I am keeping it to a like-for-like change with no reshaping of how the query is assembled. A check should show that, for fixed day and month inputs, the generated SQL text and the integer GetAllExpenses returns match what they were before.